When RENVENIX_PG_DB is not set, the example module's data access falls back to a database named "iss5renvenix". The test helpers fall back to the same name. That name does not match the plain "renvenix" database people are expected to create. The example should connect to "renvenix" by default, and its doc comment should say so.

AccessoDatiEsempio builds a sctAccDat. It reads server, user, password and database from the RENVENIX_PG_* environment variables, with fallbacks of 127.0.0.1, postgres, postgres and "iss5renvenix". Schema is "public" and the config table is "opzcnf". Anyone who runs the example without setting RENVENIX_PG_DB gets a connection to "iss5renvenix". The database name we now want everywhere is "renvenix". I only change the fallback literal in the CnnStr concatenation and the matching default listed in the summary comment. Explicit overrides through RENVENIX_PG_DB keep working. Host, user, password, schema and table defaults stay as they are.

The test class DatiProva has the same "iss5renvenix" fallback, in both its Server field and its summary comment. I change it to "renvenix" together with this one so the example and the tests agree by default. I still need to search the project for any remaining "iss5renvenix", for example in the setup under .ci/run that loads Dat/schema.sql, and check that it creates "renvenix". A test that reads Acc.CnnStr with RENVENIX_PG_DB unset should find "Database=renvenix;".